In Mission_M_18_1 and the neighbouring main-mission handoff scripts, the NPC who receives the next main mission sits in a local called `t_npc`. The name says nothing about the NPC's role. These locals should be renamed consistently across the mission scripts so the handoff step reads clearly. Behaviour must not change.

In Mission_M_18_1, once monika's `npcdata` is set to `DoNotBattle`, the code looks up k10015 through `RoleManager.Instance.GetNPCByNameKey`. It then takes that NPC's `loadData`, sets `missionId` from `GetNextMainMissionId()` and `battleState` to `BattleAndSendMissionParam`, and adds a `FinishM` task sign. The variable doing all this is `t_npc`, which reads like a throwaway temp, yet it is the NPC taking over the main mission. The same pattern is repeated in M_19_1, M_19_2 and M_20_1.

I'm renaming it to `nextNPC` in every one of those scripts rather than only here, so the scripts stay uniform. I'm not extracting a shared helper, because the steps differ between missions. M_19_1 activates the gameObject, sets `loadState` and uses `ContinueM`, while the others use `FinishM`. The rename is local to each method, so nothing else needs updating. The null-lookup throw noted in the comments stays exactly as it is. No new test is needed beyond confirming that the scripts compile and the mission handoff still plays through.